The summary comment on SceneBuilder's Selecting method wraps unevenly. Its first line runs noticeably longer than the lines around it, so it reads badly in narrow editors and side-by-side views. The text should be rewrapped to a consistent width, with the wording left exactly as it is.

The summary on Selecting describes three things: the touch area drawn over the items, the collider that takes the press (selector_Start) and the release (selector_End), and the selector that gets its four lines in Awake from a line template that stands outside it. The content is correct. The problem is only the wrapping. The first line carries "collider" past where the other lines end, so the block sits jagged.

I will reflow the three lines by moving "collider" down to start the second line and "the" down to start the third. No words change, so the meaning stays identical. I am not rewording anything, because the sentence already states the behaviour precisely and rewording risks drifting from what the method does. Since only a comment changes, behaviour cannot change and there is nothing for a test to pin down. It is probably worth a look whether nearby SceneBuilder comments wrap at the same width.